The ribbon's click handlers have names that have nothing to do with the buttons that use them. The Invite button runs `mnuProtect_Click`. The Document menu button runs `mnuMainMenu_Click`. The Most Favorite button runs `btnSecurityLock_Click`. Anyone reading the ribbon code has to trace each wiring to find out what a click does, which makes mistakes easy during maintenance. Each handler should be named after the button it serves. Every button must keep doing exactly what it does today.

In the ribbon designer, five buttons subscribe their Click events to handlers whose names look left over from some other scheme. AuthorizationButton goes to btnSecurityManager_Click, which opens OpenReportAuthorization. MostFavoriteButton goes to btnSecurityLock_Click, which opens OpenReportMostFavorite. AuthorizationMenuButton goes to btnProtect_Click, which also opens OpenReportAuthorization. DocumentMenuButton goes to mnuMainMenu_Click, which opens OpenReportDocument. InviteButton goes to mnuProtect_Click, which opens OpenFunctionInvite. None of these handler names matches its control's field name. The mismatch is the whole problem: behaviour is fine, but the code misleads the reader.

My fix is to rename each handler to the ControlName_Click form, such as AuthorizationButton_Click and InviteButton_Click. That is the convention the Visual Studio designer produces on its own. The designer wiring and the method definitions in the ribbon code file have to change together, or the project stops compiling. Handler bodies stay as they are, so each button still calls the same ExternalURI method.

I also considered renaming the handlers after the action they perform. I rejected it because AuthorizationButton and AuthorizationMenuButton both open the authorization report. Action-based names would force a shared handler or awkward suffixes. Per-control names also keep the designer's own conventions intact if someone edits the ribbon visually later. The controls' Name strings, such as "btnProtect" on MostFavoriteButton, don't line up with their fields either, and some Label texts look odd, for example MostFavoriteButton's "权限管理". I'm leaving those for a separate look, because Name values can matter to ribbon customisation and state.

Something outside these two files may still refer to the old handler names, such as other code or a ribbon XML. That needs a search before I finish. ContactButton's wiring is nearby and I should check it too. For verification, the project must build. A test or manual pass should then confirm that each of the five buttons still calls its original target: authorization twice, most-favourite, document, and invite. That check matters most for the two authorization buttons, whose handlers are easy to mix up.